The UI code is split between two namespace roots, NorveVia.Draveza.UI and NorveVia.Kis.UI. Files in the same feature area use different prefixes and import each other across the split. The code should sit under the single NorveVia.Kis.UI root so that namespaces agree and cross-references stay clear.

The privacy protection launcher is declared in NorveVia.Draveza.UI.PrivacyProtection.Service. It imports its view from NorveVia.Draveza.UI.PrivacyProtection.View and navigation from NorveVia.Draveza.UI.Services.ViewNavigation. It also imports NorveVia.Kis.UI.PrivacyProtection.ViewModel and NorveVia.Kis.UI.PrivacyProtection.Service. So a single feature is spread across both roots. Even the file's own namespace differs from a Service namespace it imports by only the middle segment. I'm moving the namespace and the Draveza-based usings to the Kis root.

I won't add aliases or keep the Draveza namespaces around as a shim. That would leave two names for the same types. This only works if every declaration and reference moves together, including parental control, notification center, licensing, sell screen, gaming mode and compromised accounts, and probably XAML x:Class and clr-namespace references too. Once two namespaces merge, the using for NorveVia.Kis.UI.PrivacyProtection.Service is probably redundant and needs a look. Also worth checking whether any type names now clash. A full build and the IoC/view registration tests should confirm that everything still resolves.